Exporting a PSimageRotator module and importing it into another module loses every slide's title. The export writes the other slide fields but not the title, so imported slides come back untitled and have to be renamed by hand. Export and import should round-trip the title together with the other fields, so that a copied module matches the original.

Today ExportModule loops over the slides from the provider and writes one PSimageRotator element per slide. Each element carries alttext, fileurl and the numeric fields, all XML-encoded or written with CStr, but no title. Its doc comment even says that Title is not exported and that imported slides have no title. ImportModule mirrors this. It builds a PSimageRotatorInfo for each node and reads alttext and fileurl through SelectSingleNode. Title is never set, so the imported slide ends up with whatever a new PSimageRotatorInfo defaults to. The fix is to emit a title element through XmlUtils.XMLEncode, like the other text fields, and to read it back the same way on import. I will also drop the stale sentence from the summary.

Titles can hold characters such as & and <, and encoding on the way out handles them. One edge case is XML exported before this change, which has no title node. SelectSingleNode returns Nothing there, so .InnerText would throw. The existing fields already behave this way, but it is probably worth a look to decide whether older exports should still import. A test should export two slides, one whose title contains "& <more>", and import them into a second module. It should then assert that Title and every other field match the originals in order, and that the raw XML contains the encoded title element.